In the curling AI's grid-extent calculation, the local holding the difference between the manager's button and the target position is called `vector`. That name is vague and reads like a type. It should be renamed to say it is a displacement from the target to the button, so the extent math is easier to follow. Behaviour must not change.

When a target position exists, the code takes `manager.Button - TargetPosition.Value` and stores it in a local named `vector`. It then computes the grid half-width as the square root of (X² + Y²) / 2, which is the button-to-target distance divided by √2, as the comment says. If that extent is under 2.4, the result is marked false. The name `vector` only restates what kind of value it is. It doesn't say what the value means, and beside `Math.Pow` calls it reads awkwardly.

I'm renaming the local to `offset` at its declaration and at both uses in the extent expression. Nothing else changes: the arithmetic, the cast to float, the comment, and the 2.4f cutoff all stay as they are. The variable is local to this block, so nothing else in the project can refer to it. Existing tests of the extent threshold should pass unchanged. No new test is needed.